When a push notification with a video gem reward (OpenVideoGems) opens the game, the reward video should play as soon as one can be shown. Today, if the game opens from the push before the ads integration has loaded any map video, no video appears and the reward is lost. The video should still play once it loads, only once, and later gem pushes should keep rewarding.

Right now, when the reward controller sees OneSignalController.Instance.openVideo, it calls OpenVideoAfterPush at once. That method takes the reward type and amount, clears openVideo, and calls AdsIntegration.Instance.ShowRewardedVideo without checking that a map video is available. This only works if the ads integration already loaded a video, which is why the existing test calls StartAdOfferEvaluation and runs the loop before sending the push. The mainFSM also receives an "EvaluateIncentivicedAds" event, probably from that evaluation. Right after a push opens the game, nothing has loaded yet, so the show call has nothing to play and the flag is already cleared.

I'll make OpenVideoAfterPush a coroutine. It fetches HEYZAP_MAP_VIDEO_TAG if that video is not available, yields each frame until it is, and only then reads the reward, clears openVideo and shows the video. Because the game gains focus twice on opening, two coroutines can end up waiting. Checking openVideo again after the wait lets only the first one show a video. The test should send the push before any load, broadcast focus twice, and assert exactly one shown map tag and the later gem reward. With no evaluation started, mainFSM should receive no events.